During the second ritual's ghost god event, a ghost that first wanders and then turns to follow a player outside can still harm that player after they go back into the ritual room. It should leave them alone, as the room is meant to be a refuge, and a regression test should pin this down.

The only change I am making is a new test in the existing suite, with no production code touched. The suite's helpers already cover the setup. StartSecondRitual, MoveTo("Rituals/RitualRoom") and LaunchGodEvent("GodEventGhost") start the event. EngineLoop.RunUntil waits for a GhostBrain to exist. The path I care about has the ghost wander to its search area first, because nobody is outside. It then changes state when the player shows up outside. I place the player at At("Outside") offset by six units on x, which keeps them off the wandering path so the ghost really switches to following instead of bumping into them. I treat the ghost's x rising past 1 as the sign that it has turned to follow.

Then the player goes back into the ritual room, I let 900 frames run, and I assert two things: the player's LifeState is still Alive, and GameScene.AssertNoErrors passes. Going through the wander-then-follow transition is the point of this test, since a simpler spawn-and-follow test would miss any state left over from wandering.